In the filter menu's toggle handler, the local holding the toggled filter entry is called just `item`. In a menu class full of items, columns and filters, that generic name reads ambiguously. It should name the filter entry clearly, with behaviour left exactly as it is.

When the handler receives a non-null object, it fetches its GuiTableFilterItem component into a local named `item`. If that component exists, it writes into this.filterStates for the current column's Name at the item's Index. The value is the FilterName when the toggle state is on and string.Empty when it is off, which is the form the comment says CheckFilter expects. The handler then sends "OnFilterChanged" to the client. The logic is fine. The problem is only that `item` says nothing about what kind of item it is, and the class probably deals with other item-like things.

I am renaming the local to `filterItem` everywhere it is used in this block: the null check, the Index lookup, the Toggle.State test and the FilterName read. The null check, the ternary and the message stay identical. Because the variable is local, nothing outside the method needs updating. No new test is needed, but the existing filter toggle behaviour should still pass unchanged.